In the clocking request dialog, choosing an employee who has no jobs assigned keeps the job list from the previously selected employee. The user can then pick a job that does not belong to the current employee. When no assignment is found, the job list should be empty.

After EmployeeJobsState.LoadEmployeeJobsAsync runs, the method calls TryGetJobsAssigned on EmployeesJobs for the selected idEmployee. Only when that succeeds does it rebuild Jobs: it maps the entries to ValueLabelItem, sorts them by Label, and falls back to an empty list if the collection is null. When the lookup fails, Jobs is not touched, and the comment above the block says this outright. So if the user switches from an employee who has jobs to one with no entry, the old employee's jobs stay selectable.

The fix is an else branch that sets Jobs to a new empty list, and the comment changes to say Jobs is emptied. I could reset Jobs before the lookup, but I'd rather not: while the load is being awaited the old list would still be there, and then it would flash empty before being filled. The explicit else only touches Jobs on the path that is actually wrong. Any job already selected in the dialog may also point to a stale value, and that probably needs a separate look. A test should select an employee who has jobs, then one with no entry, and check that Jobs is empty.